The device job tests leave a temporary memory file behind every time the chip helper sets up a new stub, so temp files pile up across runs. One core-24 test also depends on whatever the default-option button happens to select, rather than on the options it actually needs.

The `Chip` helper creates a fresh temp file with `GetTempFileName`, writes the stub memory into it, and points `FTD2XX_STUB_MEMORY` at it. It overwrites the shared `Memory` field without removing the file that field held before, so each call leaks one file. I can delete the earlier file before taking a new one, guarded for the first call when `Memory` is still Nothing. That keeps a single live stub file at any time. It avoids cleanup in every test, and it avoids deleting the file while a test still reads it. The last file of a run probably still stays behind, which is worth a look.

The core-24 read and blank-check test presses `btn24DefaultOption`. The device-ID behaviour for cores is being reworded so that only core 24 is described with the `Prog24_Initial_Setup` setup. I would rather the test set `Option24DeviceID` and `Option24_EICSP` directly, so it states exactly what it depends on. The assertions on the code-memory read, the blank-check message and the code-protect dialog stay as they are. They should still pass with those two options checked. I still need to confirm that no other option set by the default button matters to this test.